The tower library page and the tests behind it still assume only the four base tower lines exist. Level-3 base towers are now meant to upgrade into specialised lines: three branches per base line, with their own effects on enemies. The towers page should show each base line as a tree together with its three branches, and only the unlocked line should be shown and selected. The test suite needs to lock in both the new library layout and the upgrade path into a line, so that neither breaks without anyone noticing.

Today the towers test class keeps its scene helpers private. These are the `settings` and `spot` accessors, the `TowerButton` and `SellButton` lookups, and `Build`, which taps the spot and clicks a tower's button twice to preview and then build. The class already exposes `Spot`, `Mark` and `stats` as internal statics. I want a separate test class for the specialised lines that imports this one with `using static` and drives a level-3 gun tower up a branch. Copying `Build`, the button lookups and the spot accessor into that class would leave two versions to keep in step. So I am widening these five members to internal, the same visibility `stats` already has. Their bodies stay exactly as they are.

The library page test is the part that actually goes wrong. It expects exactly four avatars in the order gun, barracks, mortar, magic, with only the third one active and showing `MortarTowerIcon`. Once the page draws a tree for each base line with its three branches, that picture is wrong: there are five trees of four avatars each, so 20 `GUI_AvatarSelector`s in total. The comment above the test describes the old "first four tower lines" and needs to say the same thing the new assertions do.

For the new assertions I pin the count at 20, and I require that index 8 is the only active avatar. The mortar is the third tree, so its avatars are indices 8 to 11, and its base line sits at 8, probably because each tree lists its base line first. Checking that nothing else is active, rather than checking just one position, is the real point. None of the mortar's own branches may light up only because the base line is unlocked.

I also check the icons at indices 7 to 9, expecting "Unknown", "MortarTowerIcon", "Unknown". That covers the last avatar of the previous tree and the mortar's first branch, so an off-by-one in how the trees are laid out shows up as a wrong icon instead of slipping through. Avatar 8 must be the selected one. The existing description checks stay as they are: the "Mortar" title and the three level names "Mortar", "Heavy mortar" and "Great mortar". Selection should still land on the one unlocked base line.

The companion test relies on the now-internal helpers. It should cover three things. First, a level-3 gun tower offers the grenadier, sniper and spamer lines at their costs, and a line missing from the level's list shows up locked at zero. Second, the grenadier line can be raised to its third level through the menu, with the money total coming out right. Third, reaching that top level earns the `MaxUpgradeTower` achievement.